The sky-text editor has several rough edges around its text and speech features. When the sky list is saved, any multi-line text is written with Windows CR+LF line breaks, but the file format expects bare LF, so saved entries carry stray carriage returns. The "stop reading" button stays clickable even when nothing is being read. Stopping a read can hang or misbehave instead of cutting the voice off at once. After a WAV file is saved, the voice stays bound to the closed file, so later reading goes nowhere. All of these should just work.

When the save routine writes the item text from the third subitem of each `LvSky` row, it takes the byte count and the bytes straight from the text with `BigEndianUnicode`. List text edited on Windows holds vbCrLf, so each line break goes into the file as CR+LF, and the length prefix counts the extra CR. I want to normalise to vbLf before encoding. The length and the data must use the same replaced string, or the length prefix and the payload will disagree. So I apply the same `Replace(..., vbCrLf, vbLf)` in both places instead of adjusting the count after the fact. A lone CR without an LF is left as it is, which I think is fine.

On the speech side, reading starts through `dele_2.BeginInvoke`, and `TimerVioce_Tick` polls `IsCompleted` and then calls `EndInvoke`. The stop handler calls `EndInvoke` first and only then purges with `Voice.Speak(Nothing, SVSFPurgeBeforeSpeak)`. `EndInvoke` blocks until the speak call returns, so the purge that would let it return only runs after the read has already finished on its own. Stop then does nothing useful, or it freezes the UI for the whole read. Moving the purge ahead of `EndInvoke` ends the speech first, so the wait is short. The existing pause case, which calls `Voice.Resume()` if `ispaused`, still comes after, as it does now. I should check whether purging a paused voice lets the async call finish. If it doesn't, `EndInvoke` could still block there, and the resume might need to come first. That needs a look.

The stop button should only be enabled while a read is running. I enable it next to the place where `Skyts语音朗读` is disabled in the start path. I disable it again in both the timer's completion branch and the stop handler. I put these on the same lines with `:` so the two states flip together. I should also check the designer or form load, where the button probably needs to start out disabled.

For the WAV save, `Voice.AudioOutputStream` is pointed at a file stream. After `fileStream.Close()` the voice still refers to it. Setting the property to Nothing puts output back on the default device for later reads. Tests should cover these cases. A multi-line item saved and reloaded should show the same lines, with a length prefix equal to the byte count and no 0x0D bytes. Stop should end reading at once and reset both buttons. Reading aloud after a WAV export should be audible.